The test suites keep their own copies of the same small helpers: the GameData lookup, the caterpillar's current activity, the tap-visibility check and the "no exceptions logged" assertion. Several also spell that assertion out inline. Each helper should exist once, shared by every scene test, so that a change to one doesn't have to be made in several places.

Right now, tests in this IAP-related class contain the full Assert.DoesNotContain over EngineHost.errors, checking for entries that start with "Exception". FoodTests and GardenTests each declare a private static NoExceptions doing exactly that. Data is redeclared in three classes, and two other spots fetch GameData through GameObject.Find instead of by tag. I'm moving Data, Activity, NoExceptions, Seen and a Pan helper into the shared Scene base as protected statics. The per-class copies go, since keeping them would leave a field or method in each derived class that hides the new inherited member. I could keep the duplicates but make them consistent, but that doesn't fix the drift.

In this file the work is mechanical. The three inline assertions become calls to the inherited NoExceptions, with the same check, so they behave the same. Other classes still need a look for inline copies. No new test is needed. The existing suites should simply keep passing, and that confirms the shared helpers match what the copies did.